In the Win32 security helper, the local variable that holds the HKLM\System\Meltavex registry key is named `nvidia` in two places: the code that reads the pre-created machine SID and the code that writes it. The name has nothing to do with the key it refers to, which makes the code confusing to read and review. Rename it so the name matches the key. Behaviour must stay exactly the same.

There are two places to fix. The first opens "System" under LocalMachine read-only, then opens the "Meltavex" subkey. If that subkey exists and has a non-empty "ID" value, it parses that value as an SDDL SID into `Win32._localMachineSecurityID`. The second opens "System" writable, opens the "Meltavex" subkey or creates it if missing, and stores the SDDL string under "ID" as a REG_SZ. It swallows any exception. In both places the key variable is called `nvidia`. It is unclear why it has that name; it is simply misleading. I'll call it `meltavexKey`. That matches the subkey name and doesn't shadow the existing `system` local. Something generic like `key` would say less than the new name.

This is a pure rename inside two method bodies. Registry paths, value names, the null checks, the CreateSubKey fallback and the empty catch all stay the same. So does the behaviour on error: the read path falls through when the SID can't be parsed, and the write path fails silently without admin rights or when "System" is null. Nothing outside these bodies refers to the local, so no callers need updating. Other files are getting similar readability renames, but they are independent. No new test is needed. Existing coverage of SID lookup should still pass, and a clean build confirms every reference was renamed.